There is no single way to open a popup over the current screens. Each caller has to instantiate the prefab, parent it to the canvas, register the back key and play the intro itself. Popups should open from a prefab path with one call, and report the player's answer to an optional callback. Whatever opening a popup sets up, closing it should undo.

PopupBase already tracks s_popupsActive and s_popupPending, and Close decrements the count. Nothing on it creates a popup, though. Callers like the tests and the server's force-upgrade path need one static generic ShowPopup<T> that loads the prefab from Resources and instantiates it under ScreenManager's canvas, falling back to no parent when the canvas is null. It then moves the popup to the last sibling so it sits above screens, stores the callback in m_callback, increments the count, clears the pending flag, subscribes OnBackPressed to GeneralEvents.SystemBackPressed, and plays ANIM_INTRO if a UIAnimator is present.

Close has to mirror all of this, so it probably needs to unsubscribe from the back event. Otherwise destroyed popups keep reacting. I still need to check that. Tests should pin down that a No answer reaches the callback and the count drops. With two popups open, back should not close them; once one is closed, back closes the last one and later back presses change nothing.